In the dictation-result XML parser, the array holding the split per-word timing values is named `timingss`. The doubled "s" looks like a typo and makes the code harder to read next to the `timings` string it comes from. It should get a clear, descriptive name, and the parser's behaviour must stay exactly the same.

The method takes the `timings` string, splits it on SEP_COMMA into the array `timingss`, and compares that array's length with `inputs`, which is `inputBuf` split on SEP_SPACE. If the lengths differ it throws an XmlException whose message reports both counts. Otherwise it loops over `inputs` and uses `timingss[i]` as each word's timing when calling `parseWord`. The name `timingss` sits right beside `timings`, which is later set to null, so a reader can easily mix the two up. I'll rename the array to `wordTimings`, which says what each element is and matches how `confidences` and `inputs` describe their contents.

The array is referenced in four places inside this method: the declaration, the length check, the exception message, and the loop body. All four need to change together. The name is local to the method, so probably nothing outside it is affected. The message text stays identical, so any test matching on it still passes. The existing parser tests should give the same tokens and the same exception for mismatched counts. No new test is needed.